IDtmTypeInfoProvider is now declared with RequiredProtocols typed as a read-only collection of BusCategory, as part of a wider interface reshape. The DefaultHost tests still set up their mocked type info with a bare array. They should build and run again against the new interface without any change to the test's intent.

The test helper builds an IFdtNetworkTopologyNodeDtm whose DtmTypeInfo is a Moq Mock.Of<IDtmTypeInfoProvider>. The predicate fixes Vendor "V", Name "D", and RequiredProtocols, which equals an array holding one global::Fdt.BusCategory with ProtocolName "P" and the test's ProtocolId. That compiled while the property was IEnumerable<BusCategory>. The interface now declares it as ReadOnlyCollection<BusCategory>. An array does not convert implicitly to that type, so the comparison inside the Moq expression no longer type-checks.

The simplest fix is to wrap the same array in a System.Collections.ObjectModel.ReadOnlyCollection<global::Fdt.BusCategory>. That keeps the single bus category and its values exactly as they are. I use the fully qualified name so I don't have to add a using directive to the test file. Moq's Mock.Of treats the equality as a property setup, so the mock simply returns this instance. Other tests and fakes that build RequiredProtocols, or SupportedProtocols, from arrays or lists probably need the same adjustment and still need a look.